When no armilla in an ArmillaConcession qualifies for the player's rank, PickArmilla crashes with a null reference instead of awarding anything. It should fall back to the maximum decoration the caller passes in, so a sparse concession never breaks decoration assignment.

PickArmilla orders the candidate armillae by ArmillaType.Value in descending order, takes FirstOrDefault, and then reads armilla.ArmillaType with no check. When nothing survives the filtering, FirstOrDefault yields null and the dereference throws. A concession whose only entries need a higher rank than the player holds can hit this. I will return maxDecoration when the result is null. Callers already pass that cap, so it is a sensible default and keeps the return type non-null. Returning null would push null handling onto every caller, such as DecorationAssigner. Throwing would still break assignment for concessions that are configured sparsely.

For the test, I am adding a "GoldOnly" concession to the existing test. Its single gold armilla requires rank AtLeast 2, and I call it with the player's current rank and gold as the cap. The assertion checks that gold comes back instead of an exception. I still need to confirm that the player's rank there is actually below 2, so the fallback path is the one exercised. The existing corona and silver assertions should stay unchanged.